The code that marks mailed letters to a doctor as undeliverable is harder to read than it needs to be. Setting each log's new SendState uses a conditional whose two branches give the same result. The doctor's own SendState is set by two conditions, "any import returned" and "latest import returned", that lead to the same assignment. The comments describe precedence rules that do not exist. The code should state plainly what it does, with no change in behaviour.

In the per-log loop, a log is only touched when its SendState is neither NotSending nor ReturnedMail. Inside that block the ternary asks whether the state is ReturnedMail and yields ReturnedMail either way. At that point the state can never be ReturnedMail, and both branches agree anyway. A plain assignment to ReturnedMail is exactly equivalent. The comment beside it talks about a bounced log "becoming" ReturnedMail as if that were a separate case, so I'm rewriting it to say that any other state, such as Mailed or FailedMail, becomes ReturnedMail.

For the doctor, anyMarkedAsUndelivered is true whenever any value in actionPerImport is ReturnedMail. latestMarkedAsInvalid also requires the latest import's entry in actionPerImport to be ReturnedMail, so it can only be true when anyMarkedAsUndelivered already is. The else-if branch is unreachable, and it assigns the same value in any case. The comment claims "any import wins over latest import", but there is no real precedence here. Deleting latestImportId, latestMarkedAsInvalid and that branch changes nothing. It also drops a Max over dbDoctor.Exams that existed only to compute the unused flag.

I could instead make "latest import" mean something distinct, but nothing suggests that was intended. Inventing behaviour would be riskier than simplifying. A doctor with no ReturnedMail actions keeps its SendState, as before.

A test should check these cases: a Mailed or FailedMail log ends up ReturnedMail with FailureDate and FailureReason set, using the default text when the note is blank. Logs already NotSending or ReturnedMail stay untouched. The doctor becomes ReturnedMail only when at least one import was marked, and otherwise stays unchanged.